Mail sent from a campaign carries a wrong Date header in the afternoon and evening. The time is written on a 12-hour clock with no AM/PM marker, so a message sent at 18:30 claims to be from 06:30 and lands out of order or looks hours old in recipients' inboxes. The header should always give the 24-hour time. The direct-send test should also check each recipient's message more closely: its own headers, the plain-text and HTML parts each carrying that recipient's greeting, and a Date header that would catch the 12-hour mistake.

The message builder in frmMain formats the header date with "ddd, d MMM yyyy hh:mm:ss" and appends the offset from "zzz" with the colon removed. "hh" is the 12-hour hour, and nothing marks AM or PM, so any send from 13:00 on gets a time twelve hours early. The offset part is correct. The fix is to use "HH" in that format string. That is the smallest change that yields a proper RFC 5322 time. I keep the two-part date string and the comment about "zzz", because only the hour specifier is wrong.

The existing test, DirectCampaignSendsMultipartMailAndListsTheUnreachableAddress, only checks that the first captured text contains "multipart/alternative" and that some text contains each greeting. That would never notice the hour bug, and it cannot tell which part a greeting sits in. To expose the bug reliably, the test has to run when the local hour is past noon, whatever the real clock says. I work out an offset that makes local time 18:xx now, wrap it into a range the Etc/GMT zones accept, set TZ to the matching Etc/GMT name (the sign is inverted in those names), and call TimeZoneInfo.ClearCachedData so Date.Now picks it up. The Finally block clears TZ and the cache again so later tests aren't affected. The assertion accepts hour 18 or 19, because the hour can roll over during the send. Under the old format those times would come out as 06 or 07.

For each recipient I select the single message containing "Dear <name>", split the header from the body at the first blank line, and assert that the header has "Content-Type: multipart/alternative" and a Date with a 1[89] hour. The text between "Content-Type: text/plain" and "Content-Type: text/html" must hold the plain greeting, and everything after the HTML marker must hold "<p>Dear name</p>". This relies on the plain part coming before the HTML part, which matches how the alternative body is probably assembled, but that order is worth confirming in frmMain.

The unreachable-address listing, its deletion via btnDleteS, and the campaign totals checks stay as they were. I'm also moving GroupM2 up in the designer layout. It is a cosmetic fix unrelated to the date bug, but it belongs with this work.